The warning-level log calls that go with the 0xBIV265 alert dialogs in this view model still pass `LogLevel.Warning`. Other modules are moving to `LogLevel.Warn`. These calls should use the same level name so that warnings log the same way everywhere and the code keeps building.

In this view model, two code paths show an "Alert" RadWindow owned by the main window. Each then calls `Logger4Net.Write(LogLevel.Warning, …)` with the 0xBIV265 message from the error-code collection. The same `LogLevel.Warning` call appears across the TestPlans, BISecurity, BIDataCompare, PowerBIRTP, Data and Security code. All of those sites are being moved to `LogLevel.Warn`. The enum member is probably being renamed, or the logger now expects `Warn`. If this file keeps the old name while the rest moves, it may stop compiling or log at a level that no longer matches.

I am only swapping the enum value. The message text, the dialog and the dispatcher wrapping stay as they are. I am not adding an alias or a second overload, because that would leave two spellings for one level. The other callers in files I have not opened still need a search for `LogLevel.Warning`. A build is the main check. A logging test could also confirm that the 0xBIV265 message is recorded at warn level.